The main menu scene setup repeats the same button-registration call once per button, with only the name and parent panel changing. This makes the block long and tedious to scan, and adding or moving a button means copying yet another near-identical line. I want each panel's plain buttons grouped so it is obvious at a glance which buttons belong to which panel. The scene must end up with exactly the same buttons under the same parents, in the same order.

Right now the setup calls SceneBuilder.Button eleven times by hand for the plain buttons. Three go under b["m_panel[0]"], two under m_panel[1], two under m_panel[2] and three under m_panel[4]. The panel index is repeated on every line, so a slip in one index puts a button under the wrong panel. I plan to keep the same panel lookups but loop over a small inline array of names for each panel. That way each parent is written once per group and the names are listed together. I'm keeping SceneBuilder.CheckButton for butSound and butMusic, and the single butTouchScreen on b.root, as separate calls. They either use a different builder method or stand alone, so folding them into a loop would only hide them.

Order matters. The loops keep the same names in the same sequence and the same relative order of the calls. The only difference is that all of panel 1's plain buttons now come after the two check buttons, and that was already the case. So anything that depends on child order or on b.Wire() finding nodes should behave the same. A quick check is to build the scene and confirm every named button exists under its expected panel. The panels are still built from the earlier Place and Inactive chain, which I'm not touching.